Office conversions leave resources behind and miscount workbook pages. When an Excel or PowerPoint COM conversion throws, the application is never closed, so hidden Office processes pile up on the server. The error marker file stays locked after it is created. Excel conversion also writes the output twice through two different calls. For workbooks converted through Aspose, the page total is the number of worksheets, so page selection breaks when a sheet spans several PDF pages. Office instances and file handles should always be released, and a workbook's page count should match its rendered PDF.

Today `excel2pdfByOfficeCom` and the PowerPoint COM method declare their application, document and `Nothing` locals inside the try. The calls to `Close`, `Quit` and `releaseObject` sit at the end of that same try. Any exception from `Open`, `ExportAsFixedFormat` or the PowerPoint export jumps to the catch, which logs and returns false. The hidden Excel or PowerPoint instance then stays running with the document open. On a server that converts many files, each failure leaks one such instance. The PowerPoint path has a second problem: it calls `oPPT.Quit()` with no null check.

To fix this I move the declarations above the try so a finally block can see them, and I put the cleanup there. The `return false` in the catch still runs the finally, so failed conversions close Office too. I wrap the cleanup in its own try and log any exception from it. A `Close` or `Quit` that fails on an already broken COM object must not replace the original result or error. I keep the null checks, because the constructor itself can throw before anything is assigned. I considered just copying the cleanup into the catch, but that duplicates code and still misses any path I forget.

In the Excel method, `SaveAs` is passed `XlFixedFormatType.xlTypePDF` as its file format. That is a fixed-format type, not a file-format value. `ExportAsFixedFormat` then writes to the same `tempOutputFilePath` anyway. So `SaveAs` is at best redundant and at worst the step that throws. I drop it and treat the return of `ExportAsFixedFormat` as success. The doc comment changes to match, including the note that `Close` and `Quit` now always run.

In the Word failure handler, `System.IO.File.Create(... + @"\end.txt")` returns an open `FileStream` that nobody closes. The marker is then locked for as long as the process holds it, which can get in the way of later cleanup of the temp folder. Closing it right away is enough, because the guard only checks whether the file exists.

For workbooks going through Aspose.Cells, `m_pageCounts` is set to `m_book.Worksheets.Count` before saving. One sheet can render to several PDF pages. The page selection that runs later probably compares requested units against this count, so requests for pages past the sheet count are wrongly refused or cut short. The correct value is only known after `m_book.Save(output, opt)`. I therefore read it back by opening `output` as an `Aspose.Pdf.Document` inside a using block and taking `Pages.Count`. The using block makes sure the file is not held open for the later steps that rewrite `output`. The same concern applies to the watermark step, which opens, saves and then drops a `Document` without disposing it, so I add a `Dispose` there. Related PDF code elsewhere gets the same disposal treatment, since it has the same handle pattern.

For tests, I want a workbook whose single sheet spans several pages: the count should equal the rendered PDF's pages, and selecting a page past the sheet count should now work. I also want an Excel or PowerPoint conversion forced to fail, for example with a wrong password, to return false and leave no Office process running. Finally, `end.txt` should be deletable right after a Word failure.